The session-hours value that Indicator18 writes into SessionLevelsHours takes the separator between the open and close times from a text resource. Now that the resource table is being reworked, that separator is no longer guaranteed to be the hyphen the hours setting expects. Written hours should always read as open, a hyphen, then close, so saved sessions round-trip and the shown times stay put.

Two places write SessionLevelsHours: the session stepper, which normalises sCloseSeed into a single day before writing, and the snapshot branch. The snapshot branch falls back to 8:00 open and 13:LifecycleLookback close when VtQpSessionSeed returns null. Both join the open and close TimeSpans with TextResources.t(). The comment on the snapshot branch already says it has to produce the same open-separator-close form as VtQpStepSession. The TextResources surface is changing under us, with properties becoming methods and list and key/value separators moving to aT() and aS(), so tying this format to another resource accessor is fragile. I'll write a literal "-" in both places. The time strings still use TextResources.aIc(), so only the joining character changes. A shared constant is an option, but two call sites and a short comment don't justify one. Whatever parses this string probably splits on the hyphen; that reader still needs a look to confirm.

Separately, the runtime coordinator's entry point is now named Evaluate instead of A, so BuildRuntimeUpdatePlan has to call it by the new name or the file won't compile.

A test should drive both writers, including the fallback path and a close time that wraps past midnight. It should assert that the stored value is the formatted open time, a single hyphen, then the formatted close time, and that the cached poll stamp is reset afterwards.